When a modal dialog closes, the control that had the keyboard focus before it opened does not get the focus back. Under Mono's X11 driver with no window manager running, keystrokes then go nowhere, and the window cannot be used from the keyboard until the user clicks into it. After a dialog closes, the previously focused control should have the keyboard again.

Today UiShowDialog picks an owner (the main form, if it is visible and is not the dialog itself), calls ShowDialog and returns the result. It relies on the platform to restore the focus afterwards. Mono's X11 driver gives the focus back only through a window manager, so without one nothing regains it. The fix belongs inside UiShowDialog itself, not in each caller. Before ShowDialog I record which control is focused across Application.OpenForms, following each form's ActiveControl chain down through nested ContainerControls and keeping the innermost one only if it is actually Focused. After the dialog returns I call Focus on that control, unless it is null or has been disposed while the dialog was open.

A test should open a form holding a UiGridList and focus the list. It should then show a dialog that closes itself in its Shown handler, pump events, and assert that list.Focused is true.